The template that fills a new shape's measurement and formula tables no longer builds against the current table and shape API. It still reads the size from the shape key and goes through table and item members that no longer exist. It also pulls in a long list of namespaces it does not need. The template must compile and work again on the current data model. It should fill the same rows as before: one Waist measurement computed by one formula, each with a single entry for the same fixed size. Shapes created from it should come out unchanged.

Today SetTemplateData does two things. It asserts that the shape has no single-shape key and that its size key is the fixed size b9596960-…. Then it builds one measurement item and one formula item. Both go through `TableData.AddNew()`. Each item's size entry is appended to `SizeSpecificData`, and each item is added back to `TableData`. The formula's name is set through `ResultLanguageDependentString.SetVal(161383)`, and its two variable references are assigned to `UsedMeasReferences`. None of these members exist in the current table interfaces, and neither does `ShapeKey.Keys`. The header also imports many PatternData sub-namespaces and several Dalranix.Cps namespaces that nothing in the body uses, so I can drop them along with the rest.

Each call site has a current equivalent. Tables hand out a fresh item with `NewItem()` and take it back with `Add`. Items take a size entry through `AddSizeSpecificMeasurementOrFormulaData`. A formula's name is set with `SetNameID`. Its references live in `UsedMeasurementOrFormula`. The selected size now comes from `shapeData.Grading.SelectedShapeSizeId`, so the size assert moves there and keeps comparing against the same Guid that both size entries carry. I drop the single-shape assert. I don't see a counterpart for it under the grading, and the size check is the one the rows actually depend on.

I want to keep the body's shape intact rather than rewrite it into a different style. Sibling templates probably follow the same pattern, so I'll add a small internal extension class in the Templates namespace. Its `Set<T>()` returns the grading table of the requested type from the measurement, formula, dimensioning and grading-point tables, taking the first that matches. Its `AddNew()` on an item wraps `CreateSizeSpecificMeasurementOrFormulaData()`. Putting extensions on the shape interface itself would be the obvious alternative, but that would widen a public contract just to serve templates. Scoped extensions keep that knowledge local.

The body also sets properties that the data model has to carry. I'll add a `MeasurementTypeKind` enum with just `Formula`, since that is the only value the templates assign. On the item interface I'll add `IsCommented`, `MeasurementTypeInfo`, `RelatedMeasurementRef`, `MeasurementName`, `DecimalPlaces`, `FormulaId` and `Is_single_factor_fixable`. The size-specific entry needs `DecimalPlaces` on its interface and on the concrete class, stored as set. The odd underscore name is unclear, but the template assigns it, so it stays as it is.

A few edge cases are worth a look. Old `TableData.AddNew()` may already have inserted the item before the explicit `Add`. With `NewItem()`, exactly one insert should happen, and I still need to confirm that `NewItem` does not register the item itself. `Set<T>` uses `First()`, so asking for a table type the grading lacks throws rather than returning null. That is acceptable, because only measurement and formula tables are requested here. The two references are built with a constant zero flag, so they always resolve to keys 1311 and 1295 with the first argument false. That logic stays untouched.

A test should build a shape whose selected size is the fixed Guid and run the template. The measurement table should then hold one uncommented item of kind Formula whose `RelatedMeasurementRef` equals the formula's `FormulaId` f83d1cab-…. That item should have one size entry for the fixed size with zero decimal places. The formula table should hold one item named 161383, with zero decimal places, two references to keys 1311 and 1295, and one matching size entry.